The mount tests depend on whatever the tests before them left in the world. That can be a battle still running, an open window, leftover creatures or loot, a rider still in the saddle, changed settings or spawns. This makes them order-dependent and flaky. Each mount test should start from one known clean world and leave that same world behind, as the battle, care and catching tests now do. The fixed one-second waits after summoning and the hand-written polling loops should also go. Where a test has to wait, it should wait for the thing it needs to happen.

Right now MountTests has no setup of its own. It leans on CareTests.CatchOne, which used to end any battle, close the UI, clear the roster and destroy nearby wild creatures and loot. That cleanup is moving into a shared Play.Fresh, and CatchOne now only clears the roster and strips the plug-in's items from the bags. So MountTests needs to reset the world itself. I make it IDisposable and call Play.Fresh in both the constructor and Dispose, the same pattern as the other job classes. The Dispose call matters more here than elsewhere, because a mount test can finish with the player still attached to a creature. Fresh stops doodad control and detaches the player, so the next class starts on foot. Resetting in the constructor as well covers whatever a test in a class without such a reset left behind.

The "/wait 1" after "vcc summon" in LoxOut and SaddleRefusals is a guess. Face already waits for the companion to come close. I replace its 20-iteration loop of quarter-second waits with Play.Until, using the same 4 m condition and a 5-second limit, which is equivalent. Face then goes on to look at the creature and read the hover object, so if the creature never arrives, that later assertion still fails. The tests should pin down that the saddle refusal message appears on a freshly set-up boar, whatever ran before it.